When CyreZo answers the Document Archive lifecycle-state request with an empty record, or with "data" or "message" set to null, the lookup does not treat it as a failure. It should fail with the existing "did not return the lifecycle state" error rather than produce a state from nothing.

SelectRecordToken walks the response body and checks "data" before "message". It recurses into the first of these that holds an object or array. An empty array yields null. A key that is present but holds JSON null is just skipped, so the loop moves on and finally returns the enclosing record. That record is the outer envelope, which the caller then casts to JObject and maps as if it were the lifecycle record. An empty object such as {} also passes the null check in the caller. Both cases probably end with a lifecycle state built from missing fields instead of a clear error.

I'll make an explicit JTokenType.Null under "data" or "message" return null from the selector, since it is a definite "no record" answer, and I'll update the doc comment to say so. In the caller I'll also reject a JObject with no values. Tests should cover "data": null, "message": null, a body of {}, an empty array, and a normal populated record.